The FIPS policy diagnostic test never reports a result when the registry key exists but has no Enabled value. It leaves the test with no status at all. A missing value means the policy is off, so the test should report a pass instead of ending undetermined.

The test opens the FIPSAlgorithmPolicy key under HKLM read-only and reads the Enabled value. If the key itself is missing, OpenSubKey returns null and GetValue throws. That throw lands in the catch block. If the key exists but Enabled is absent, fipsStatus is null, the whole if block is skipped, and SetStatus is never called. The outcome is a test with no status. The comment even describes this as intended behaviour. But Windows treats an absent Enabled value as FIPS mode off, which is exactly the outcome the existing branch marks as passing. So "no status" is just an unhandled branch.

I'll add an else on the null check that calls SetStatus(TestStatus.Passed), and change the comment to match. I'm not changing the missing-key path, which still throws into the catch, or the non-DWORD cast. A test should pin down that a present key with no Enabled value yields Passed, and that the existing DWORD cases are unchanged.